The tracing helper is called through the unclear name `TelroNo`, which tells a reader nothing about what it does. Every call site, including the zip-entry reader `FromStream`, should go through a clearly named logging class, so the code reads plainly and stays consistent across projects.

`FromStream` in the `DorveNex` namespace calls `TelroNo.EnteringMethod()` when it starts. It calls `TelroNo.ExitingMethod` on its two exit paths. One is the early return when `zipFile.Entries.Contains(name)` is false, with the message "mZipFile.Entries.Contains(" + name + ") == false >>> Exiting Early". The other comes after the content has been read with `ReadToEnd`. The class is being renamed to `Logger` across the solution. The same rename is needed in the copy of `FromStream` in `MinoNor` (there as `MeldaNo.Logger`), in the packageData methods, and in the workspace and local connection code. This file has to follow or it won't compile.

I'm only swapping the class name. Method names, arguments and message strings stay as they are, so the log output shouldn't change. The behaviour is untouched: the early return of null, the stream handling and the returned content all stay put. I still need to check that `Logger` resolves in `DorveNex` without an extra qualifier or using directive, and that no `TelroNo` reference is left anywhere. A build of the whole solution is the real test. A test of the missing-entry null return and the normal read should pass.